In the HTML editor, choosing Yes at the unsaved-changes prompt when closing the form calls the save, but if the save is cancelled (for example at the encoding dialog), the window still closes and the edits are lost. When a save is cancelled, the form should stay open with the text intact.

In HTMLEditor_FormClosing, the Yes case calls SaveFile() and then breaks, so the close goes ahead whatever the save did. SaveFile can be abandoned partway, and the new test probably has it happen at the encode dialog's cancel button. When that happens the edits were never written, and closing throws them away. isTextChanged probably stays true unless the save actually finishes, so I can set e.Cancel = isTextChanged right after SaveFile(). That keeps the form open only when nothing was saved. It is better than changing SaveFile to return a result, because every caller already has that flag. I also update the summary so it says Yes continues unless the save was cancelled.

The same pattern shows up in the other close handlers and in the new file, template, open, file-manager and drop paths. Each one should bail out when isTextChanged is still set. The test should pick Yes, cancel the encoding dialog, and check that no later dialog appears, the form is not disposed, and the text is unchanged.